The scene builder assembles the pause, level-complete and level-failed panels with nearly identical hand-written blocks. Each creates a hidden, tweened panel, adds its own buttons or label, and then adds the same Restart and Menu buttons wired to the same controller methods. The repetition makes the file long, and the panels can drift apart when someone changes one and not the others. I want all three built from one shared definition, so that the common Restart/Menu tail and the tweening are written once. Each panel should end up with the same children, in the same order and with the same wiring, as it has today.

At the moment each of the three panels is built by calling Ui to create it under the ui root and then Tween on it. Btn and Label are called with the panel as parent, once for each panel-specific item. Every panel finishes with Btn("Restart", …, uic.Restart) and Btn("Menu", …, uic.GoToMM). The only things that differ are the name, the leading items and their wiring: Resume for pause, the "Level complete" label and NextLevel for completion, and the "Level failed" label for failure. Everything else is copied three times.

I'll write one static helper. It takes the panel name, the ui root, the UIController and a params array of Components. It creates and tweens the panel, reparents each item under it, appends Restart and Menu, and returns the panel. The callers then fit on one line each. I'm passing already-built components, not a callback or a list of names, because Btn and Label already return components and can be called inline. That depends on Btn and Label accepting a null parent, and I still need to check that they do. Children keep their current order: the leading items go in first and Restart and Menu go after them, as they do now. Tween is still called before any children are added.

One detail needs a look. Transform.SetParent with its default argument keeps world position. An object created unparented and then reparented may get a different local position, scale or anchoring than one created directly under the panel. If Btn and Label do any layout, I may need SetParent(panel.transform, false). A test should build the scene and pin down, for each panel, the child names in order, the label texts, and which UIController method each button invokes. It should also check that the panels start hidden and tweened as before.